The landing-declaration code decides in several places which copy of a finished logbook to read: the draft if there is one, otherwise the acknowledged copy, otherwise the finished logbook itself. Each place spells this out in its own way, and the list of logbooks offered for landing does not read it quite like the others. All places should agree on one rule. In the tests, the check that turns the landing grid into "area species kg" lines is also copied into every assertion. It should be written once, so the walkthrough reads as a sequence of expected outcomes.

Today frmLandingDeclaration's list builder checks AktivitetLerkTilladt against the finished file alone. It then looks up the landing record from the draft or the acknowledged copy, while cbLogbook_SelectedIndexChanged and TilLandingserklæring in the stored-catch code each repeat the full draft, acknowledged, finished chain. I will move that chain into one internal static LogbookWithLanding(file) and make LandingRecord static too, so the other form can call both. The list builder will then read the same document the form edits. That is a small change in behaviour: AktivitetLerkTilladt is now judged on the draft when one exists, and a landing record already in the finished file also counts. I think that is the right reading, but it still needs a look in the arrival and landing walkthrough. A private helper in each form would keep the rule in two places again, which is the problem I am fixing. The arrival form gets a similar Row helper for its species, area, zone and BMS lookup. It is used both for the storage unit and for the action type.

In the test file, the landing grid is read twice, each time with the same projection over dgvLanding's FvdEez, Art and Kg cells. I will add a static Landed(Form) helper next to Print and OnBoard, returning the formatted lines. The two assertions become one-liners with the expected arrays unchanged. The comment states what the helper shows: the declaration's lines as the Landing form displays them.

The existing walkthrough already pins the behaviour I care about. The first landing declaration holds HAD, COD and PLE oldest first. After the acknowledgement, and after more stored catch moves across, a fresh declaration shows only "3AN/DNK PLE 20". That second open is the case the shared lookup must handle: the acknowledged copy has to be found and seen as completed. So these assertions passing through Landed is the check on the refactor.